A test comment says the view is turned "to look at the frame from the front". The test actually sets the view's Direction to 0, -1, 0. That wording is vague and may not match the convention, so the comment should state the real view direction (along -Y) and keep the rest of its description.

In the test, the view is fetched again through draft.Accessor.Get. Its "Direction" property is typed as "0, -1, 0", and the view is made the active object. The comment above this says the view is turned "to look at the frame from the front". Whether -Y counts as "front" depends on a convention the reader has to guess, and "front" does not say which axis it is. I'm rewording the comment to "look along -Y", which matches the typed value exactly. The other claims stay as they are: the section goes through the column 200 up, its normal points up (typed as a point above the base point), UpdateView logs nothing, the drawing holds no solid, and the column's profile is cut there.

This is a comment-only change, so the test's behaviour and assertions do not change. In the slicing service, a nearby comment gets a matching wording fix. It now says solids are cut in place by subtracting a box, not by box intersection. Keeping both comments accurate avoids misleading whoever reads the section-cut test later.